Supplier worksheets can't yet take an item typed in by its lookup code. Users want to enter an item lookup code, optionally narrowed to one supplier, and have the worksheet filled with that item's supplier rows. Each row should carry the supplier's cost, minimum order, reorder number, master pack quantity and tax rate, so the worksheet starts from the current supplier terms. An unknown lookup code should add nothing. The caller should learn how many items matched and how many supplier rows went in.

The worksheet commands class holds many operations that work through an IMeldadexTransactionContext, for example the restock inserts and the delete of unmodified contents. None of them adds content to a supplier worksheet from a lookup code. The commands interface needs an operation taking the worksheet, a supplier ID, the lookup code and a quantity, and returning a WorksheetContentAddResult. The interface signature has no transaction context, so this method cannot join a caller's transaction. Instead I give the class a constructor that takes an IConnectionStringFactory and open a fresh SqlConnection, the way the miscellaneous and worksheet queries already do.

The work splits into three steps. First, count the Item rows matching the lookup code; that count becomes ItemsAdded. Second, select the SupplierList rows joined to Item on that code. A supplierId of 0 means every supplier, and any other value filters SL.SupplierID. Third, insert one Worksheet_SupplierList row per supplier row, using the class's existing insert statement (probably insertWS_SL). The supplier fields are copied into the SL_ columns, each row gets a new SyncGuid, and the affected-row counts are summed into SuppliersAdded. Running the inserts one at a time keeps the mapping plain. An item usually has only a few suppliers, so the per-row cost is likely small.

Edge cases: an unknown code gives zero items and no inserts. An item with no suppliers, or none matching the given supplier, gives a nonzero ItemsAdded but zero SuppliersAdded. Tests should pin down the multi-supplier fan-out, the supplierId 0 versus specific filtering, that the copied cost and order fields are correct, and the unknown-code result. The DI registration for the new constructor still needs a look.